The test setup that starts the server in-process waits for its port with a hand-written counter-and-sleep retry loop. That loop is awkward to read and only notices readiness in fixed steps. The wait should be simpler, bounded at roughly twenty seconds, and continue as soon as the server accepts connections.

Today the fixture launches the Server assembly's entry point on a background thread with the URL and API key. It then loops: it opens a TcpClient to 127.0.0.1 on the chosen port, returns on success, and on a SocketException sleeps 100 ms. An exception filter, `tries < 200`, stops the retries, so after about 200 attempts the exception escapes. The counter, the filter and the infinite `for` together hide a simple intent: wait until the port answers, with a time limit.

I plan to express that with SpinWait.SpinUntil and a 20000 ms timeout. The probe becomes a predicate that returns true once a connection succeeds and false on a SocketException. This keeps the same rough time budget and drops the fixed 100 ms granularity. One difference matters: SpinUntil reports a timeout as a false return value rather than an exception. So I need to look at whether that result should be checked, so that a server that never starts still fails clearly. A test should confirm that setup proceeds once the port accepts connections.